The admin pages' code-behind carries dead and redundant locals, such as an unused cast of the sender, a list that is allocated and then thrown away, and variables that only copy other variables. Remove this clutter so the handlers read plainly, without changing what any page does.

In the DevTools log grid page, OnViewClick casts sender to a Control and never uses it. It only needs the row at e.NewEditIndex. The sort handler creates an empty List<LogLine> that is overwritten straight away by the ordered result. It also holds typeof(LogLine) in a local just to call GetProperty on it. I'll drop the unused cast, look up sortProperty directly on typeof(LogLine), and declare myLogLines where the ternary assigns it. The ASC and descending branches and the ViewState handling of SortDirection stay as they are, so the ordering behaves the same.

The setup mapping page has the same pattern. It builds a list from Enum.GetNames only to loop over it, and it copies columnName into sysaRioProperty, so I'll fold each of those into a single variable. A test should confirm that sorting the log grid in both directions and editing or updating a mapping pair give the same results as before.